Choosing Off or Auto in the first picker combo box does nothing to the device today. The choice should be written to the instrument as the matching tCL code, the status bar should report a successful write, and the polling loop should go back to reading measurements afterward. Users expect the picker setting to actually take effect.

The communication loop in notnotTest handles pending writes with an ElseIf chain on flags such as Flag_Write_Picker3, which calls WritePickPicker. No branch handles the tCL on/off case, so a picker selection never reaches the port. The fix is one more branch in that same chain. It clears Flag_Write_tCL_on_off first so the write does not repeat. It then calls Write_Parameter("030301", Hex(cmbPicker1.SelectedIndex)). Off and Auto are the first two tCL codes, so the index maps straight to the code, and I don't need a lookup table. Putting it in the existing chain keeps one write per pass, and the loop's read path then resumes as it does after the other writes. I still need to check that the selection-committed handler sets the flag.

The test should commit SelectedIndex 1 by invoking OnSelectionChangeCommitted through reflection, because that is the path real users trigger. It should wait for "Write Sucessfully" and check that the device log holds 01WD0303010001. It should then confirm that a later 01RD000008 request appears in the log, which proves reading continues.